The Data Plotter window keeps its own copies of the small label and button helpers that the Data Collation window already has. The two copies can drift apart, so the Plotter's buttons and labels may stop matching the rest of the data tools in look, sizing, tooltips or accessibility names. The Plotter should build its labels and buttons from the same single definition the Data Collation window uses.

Today UniversalDataPlotterWindow ends with private static Lbl and Btn. Lbl makes a centred TextBlock with a right margin of 6 and its foreground bound to "Kt.TextFg". Btn makes a Button with MinWidth 74, Height 28, the "Btn3D" style when that resource exists, an AutomationId, an automation name with "…" stripped, and a click handler. DataCollationWindow has its own private Lbl and Btn with the same signatures, and its Lbl body matches. Its Btn builds the button with an object initializer, so I still need to check that its properties, style lookup and automation names match the Plotter's, or at least that I accept any difference in the Plotter.

I'd rather not put the helpers in a new shared class for two callers. I make the DataCollationWindow versions internal, delete the Plotter's copies, and bring them in with using static on DataCollationWindow. Nothing else in the Plotter should be named Lbl or Btn, so the calls bind to the shared versions. It is worth checking that each Plotter button still gets the same AutomationId, since UI automation probably finds the buttons by it. Checking the theme style and tooltip on a Plotter button would catch a mismatch between the two Btn versions.